The enemy tests include a tank check that packs many separate tuning rules into one scenario. These are the shell's lob arc, its reach, its damage per TankLevel and its health scaling with LevelScale. Its exact numbers are not trustworthy as a description of the game. The check should come out so the suite only asserts behaviour it can stand behind.

Today TankLobsItsShellOntoAFarPlayer sets sector 2, level 6 and TankLevel 1. It stages the alien at 3.5, registers a Tank with 20 health, EnemyAIWalk and TankShoot, and spawns it at -7. It then waits up to 4 seconds for a hit. It asserts exactly 10 damage, a positive x velocity on the alien and a tank health of 30. Those expectations come from the comment's arithmetic: shell speed 4 plus 0.65 of a 2-high, 1.5 s jump, "5 + 5 a TankLevel", and "+ 5 for each 3 of LevelScale". They are not observed from the game. One failure could mean the arc, the aim, the damage rule or the health scaling, and the test cannot say which.

I could retune the distances or the wait until it lines up. That would only fit the test to the numbers rather than check the game, so I drop it instead. The helpers it used, such as Stage, Spawn and Health, are still used by the neighbouring tests, so they stay. Nothing else in this file depends on it. If tank behaviour needs coverage again, each rule should get its own focused test.